The cast bobber gets fish bites wherever it ends up, even when it lands on the dock or on dry ground instead of in the water. Fishing should only work while the bobber is actually floating in the water, so that casting onto land catches nothing.

Right now Bobber() builds a floating object with a floater, a FishCatcher that starts fishing from its Start, and a RandomMovementAwayFromTransform that swims it off once a fish bites. Nothing gates the FishCatcher on where the bobber is, so a bobber that lands on land still fishes. The floater already knows how deep it sits, but it only drives buoyancy and drag, not whether bites happen.

The cleanest fix I see is to attach the existing floatPointUnderwaterCondition component to the bobber. The idea is that FishCatcher honours conditions on its GameObject, so bites are checked against the underwater state. I still need to confirm that FishCatcher actually reads that condition and does not only check it once in Start. I also want to update the summary comment to say the bobber fishes only while in the water. A test should cast onto the dock and see no bite, then cast into the sea and get one.